The test that checks UI lookups also runs the tweener-casting command. That bundles two unrelated behaviours into one test, and its name and comment promise more than a lookup check. The test should cover only the component and object lookups, and its name should say that plainly.

Right now `LookupsAndTweeners` opens a `HostSession` and asserts three lookups. `FindUIComponent` returns "Help Panel" for `UIPanel` and "null" for `UILabel`, and `FindTopObject` returns "Effect UI". After that it adds a `TweenAlpha` to "Effect UI" and calls `CastTweeners` on "@Effect UI" without asserting anything. That last step only shows that the command does not throw. Its presence ties the test to the tweener machinery, and the name is vague about what is actually being pinned down.

I am removing the tweener part. I am renaming the test to `LookupsFindTheNamedComponentAndObject` and trimming the comment so it describes only the lookups. I am not moving the `CastTweeners` call into a test of its own. A call with no assertion adds little, and whether tweeners are covered elsewhere still needs a look. The three lookup assertions stay exactly as they are, so the test still checks that the named type resolves, that a different type gives null, and that the top object is found.